In the team AI's formation code for the case when the ball is held, the local named `ballHolderToGoal` actually holds the unit vector pointing from the goal toward the ball holder. The comment above it says so. Anyone reading the later offset, `OrthoNormalize` and `Slerp` steps gets the direction backwards. The name should match what the vector is, so the formation maths can be read and changed without misjudging which way the spots are pushed. Behaviour must not change.

The vector is computed as `(BallHolder.Position - Goal.Position).NormalizedSafe()`. That makes it the direction from the goal to the ball holder, and the comment above it already says this. The name `ballHolderToGoal` says the reverse. It feeds three places. First, `bhPosition`, the spot 5 units out from the goal toward the holder, which becomes `DataTable.AiBallHolder.HomePosition`. Second, `Vector3.OrthoNormalize` with `n1` (up) and `n2`, which produces the sideways axis. Third, the `Slerp` from the sign-flipped `n2` toward this direction that places `formationPosition` 8 units from the goal. In each of these a reader who trusts the name would picture the vector pointing the wrong way. The fix is to rename it `goalToBallHolder`.

Flipping the math to match the old name would change where avatars stand, and that is not the aim. Only the name is wrong. `OrthoNormalize` takes the vector by ref and normalises it in place. The rename leaves that untouched: it is already unit length or whatever `NormalizedSafe` returns, and the later `Slerp` still uses the value after `OrthoNormalize` has run. I need to rename all three uses in this method together so it still compiles. The local is method-scoped, so nothing else depends on it. This fits the wider cleanup of misleading local names going on alongside it. No behaviour changes, so an existing test of formation positions for a given holder and goal position should give the same results as before.